The bulk order import service does not line up with its interface, which declares SavePalletConversionAsync. The service still names the pallet-conversion method SetProductCasesPerPalletAsync and carries usings it no longer needs. Bring the implementation into agreement with the contract so the project builds again.

BulkOrderImportService implements IBulkOrderImportService. The interface declares SavePalletConversionAsync(int productId, int casesPerPallet, CancellationToken). The class exposes the same work under the name SetProductCasesPerPalletAsync. That method rejects a casesPerPallet of zero or below with ArgumentOutOfRangeException, then saves the product's cases-per-pallet together with its pallet-to-case unit conversion. Because the name differs, the class does not satisfy the interface. The simplest fix is to rename the method to SavePalletConversionAsync and keep its signature, guard and body. The other option, renaming the interface member, is worse: the interface is the contract that callers are written against.

While I am in the file I will drop the usings it no longer needs: Application.Services.Sales, Repositories.MDM, ProductSpecifications, Shared.Interfaces and Shared.Exceptions. Other partial files of the class probably still need some of these namespaces, so I have to check that each part still compiles. Any callers of the old name also need a look. A test should check that zero and negative values throw before any database access, and that a valid value updates both the cases-per-pallet field and the conversion in one save.